Several game roots no longer expose their logic sequence through a GetLogicSeq method that can be called on GetInstance(). So the network manager's code that collects the current logic sequence from whichever game is open no longer matches those classes, and the project probably does not build. It should read each game's sequence through whatever that game actually offers now, so that reconnect and resync keep working in every game. There is also no way for outside code to say exactly when the next reconnect attempt is due. Code should be able to set that time itself.

The logic-sequence lookup checks each game root in turn and takes the sequence from the first one that is active. For most games it calls GetInstance().GetLogicSeq(). Several roots no longer match that. UIGame5Root offers GetMyLogicSeq(). Game13, Game19 and Game20 expose a LogicSeq property. Evrolia.UIGame17Root is reached through a static instance field rather than GetInstance(). UIGame40Root offers its sequence through a method named hkg(); that name is unclear, but it is the member that returns the value. I'll change each branch to use the member its class really has. The branch order and the null checks stay as they are, so the same root still wins when more than one could match. For UIGame17Root, both the null check and the read have to go through instance. Otherwise the branch would test one object and read from another.

On reconnect timing: the existing code next to TogglePauseReceive sets nextReconnectTime to Time.realtimeSinceStartup plus 3 seconds, with no way to choose the value. I'll add a small public setter that takes an absolute Time.realtimeSinceStartup value and stores it as it is. I'm not adding an offset-style API, because callers in the game roots already build their times as "realtimeSinceStartup + 2". An absolute value keeps that arithmetic where the caller can see it, and the fixed 3-second path stays unchanged.

Other files move too. UIGame8Root, UIGame9Root and UIGame10Root now resync through NetWorkManager.SetLastSendHeartBeatTime and SendRevertGame instead of their old helpers. Any remaining callers of ReconnectHelper or NetWorkRevertGameManager still need a look. A test should check that each changed branch returns the sequence of its active root, with UIGame17Root detected through instance. It should also check that the new setter stores exactly the value it is given, with no offset added.